LogicLinkParameter does not compile cleanly right now. Its calls to the conversion helpers clsConvert.convertHexStringToBytes and convertObjectToCulture are written through a bare Utilities prefix, and that prefix no longer resolves reliably to the shared tools library. The class should reach those helpers unambiguously so the project builds again, with hex-to-byte parsing and text-field culture conversion working as before.

Two places in LogicLinkParameter call conversion helpers through the prefix Utilities.clsConvert. One is the hex parsing path, where the padded source string is turned into the aValue byte array and only an exact iMaxLength byte count counts as success. The other is TextFieldControl_TextChanged, where the enhanced field's text is converted from the current culture to "de-DE" as a Double. The partial prefix probably binds by namespace lookup that has become ambiguous or broken. Other classes are being moved to the full Tools.Utilities qualifier at the same time, for example clsSysInfo.getStartupPath in the zip handler and convertByteArray2Int32 in the diagnosis faults data. That points to the same naming problem across the project.

I'm going to qualify both calls fully as Tools.Utilities.clsConvert and not add an Imports line. Adding an import could bring in other name clashes across the file, and full qualification matches the other files. Behavior must not change: the padding, the exact-length check, the negated count for wrong lengths, and clearing ParameterNotSet all stay as they are. What needs checking is that the project builds and that a hex string of exactly iMaxLength bytes still comes back as success.